Several data-access methods in the DataLayer use local names that mislead. The RETURN value that is a new notification's ID is held in `rows`. A `DataTable` is called `ds`, and the `DataSet` in `GetUploadFiledetails` is called `objdt`, so the two names are swapped. Other names tell the reader nothing: `param1`, `param2`, `AuthorisationErrorMessage1`, `ID`, `s`, and `bitPriceCoefficient` for the divisor that turns whole-percent VAT into a factor. Each of these should have a name that says what it holds. Behaviour must not change in any way.

The method that saves an internal note builds two `SqlParameter` objects named `param1` and `param2`. One carries `InternalNote`, which becomes DBNull when empty. The other carries `RemainingCapturableAmount` as Money. The scalar the procedure returns goes into `AuthorisationErrorMessage1`, and its text becomes `result`. That name says the value is an authorisation error message, but nothing in this method supports it, and the trailing "1" adds nothing. I'll name the parameters after the procedure parameters they carry (`internalNoteParam`, `remainingCapturableAmountParam`) and call the scalar `scalarResult`, which claims no more than the code knows.

`CreateOrderNotification` is the clearest case. It reads `retval.Value` into `rows` and returns null when that is zero or below. The comment already says the RETURN value is the new notification's ID, so `rows` suggests a row count that is never there. `notificationID` matches the comment and the `int?` return. The `<= 0` check, the null return and the cast stay exactly as they are.

In the pickup-at-warehouse method, a `DataTable` is named `ds`, and in `GetUploadFiledetails` a `DataSet` is named `objdt`. These are opposite conventions in neighbouring code. I'll use `dt` for the table and `ds` for the set. The ID list also has a small oddity: `s` is set to a new empty `List<string>`, then straight away replaced by `orderItems.Split(',').ToList()`. I'll merge that into one declaration named `itemIds`. The first allocation is thrown away before anything uses it, so merging the two lines changes nothing a caller can see. Each piece is still passed to `Convert.ToInt32` and added as a row.

In `GetBatchNo`, `ID` becomes `batchNo`, matching the method and the procedure name. In the order-list code, `bitPriceCoefficient` holds 100 and is only ever used to divide `VATPercentage`. The comment above it already explains it turns 25 into 0.25. `percentDivisor` says that directly. The comment that mentions the old name has to be updated too, or it will point at an identifier that no longer exists. The value stays an `int` of 100, so the `(decimal)` cast and the order of operations in each WithVAT line give the same results.

All of these are locals, so no signature, public member or SQL parameter name changes, and callers need nothing. I keep the scope to names and the one dead allocation. I'm not touching the exception handling, the connection choice, or how results are read. Mixing behaviour changes into a naming pass would make any regression hard to trace back. The `SqlParameter` names passed to the procedures, such as "InternalNote" and "RemainingCapturableAmount", stay as they are, because the procedures depend on them. I also need to replace every use of each old name. A missed `ds` in the pickup method would probably fail to compile, and a leftover `rows` would not compile either, so the compiler catches most slips.

Tests only need to show nothing moved. `CreateOrderNotification` should return null for a zero or negative RETURN value and the ID otherwise. An empty internal note should still be sent as DBNull. The pickup counts should keep their defaults when no row comes back, and parse "12,7,40" into three ID rows. The VAT case should still turn 80.00 at 25 percent into 100.00, with `ParentCustomerFeeAmountWithVAT` adjusted only when `ParentCustomerID` is set.